The library creator's main window no longer builds against the current shared flight-sim utilities. Its version checks, its reader lookup and its GUID conversion use names the library no longer offers. Because of this, nothing in the window works: opening an XML library, the version label, showing FS2004 GUIDs, rejecting mixed FS2004/FSX models, and the SBuilder exports. I want the window to compile against the library as it is now. Every screen should behave exactly as it did before. Opening a library, adding models, copying GUIDs and exporting should give the same results for each simulator version.

The main form compares against FsVersion members that the shared FS library probably no longer defines: Fs2004, Fsx, P3DV2, P3DV4, P3DV442 and None. It also asks the reader factory for ObjectReaderType.LibraryCreatorEx. The other forms in the project are moving to FS2004, FSX, Prepar3D and the XML_/BGL_ ShortFormat values. So this form is probably the last piece that fails to build. The fix is a rename, not a redesign. Each old member maps to its current counterpart: Fs2004 to FS2004, Fsx to FSX, P3DV2 to Prepar3Dv2, P3DV4 to Prepar3Dv4, P3DV442 to Prepar3Dv44, and None to Unknown. The version label keeps its text: "FSX", "FS2004", "P3D v2", "P3D v4", "P3D v4.4", and blank otherwise.

I also need two using aliases. Color and GuidConverter probably now resolve ambiguously, because another imported namespace offers types with the same names. Pinning Color to System.Drawing.Color and GuidConverter to EvviRex.Utils.FS.GuidConverter keeps every existing call site unchanged. I prefer the aliases over fully qualifying each use, because they keep the FS2004 GUID display and clipboard code readable. I should check whether any other ambiguous name remains once it builds.

For opening a file, I switch the factory request to ObjectReaderType.Xml and keep the cast to XmlReader. If the factory returns some other reader type for that value, the as-cast yields null. The next line then fails when it sets ReadModelDataAsReference. So I need to confirm that Xml really maps to XmlReader in the current library.

The riskiest spot is CheckValidMDL. The FSX-or-later test casts the library version to int and compares it against FSX. The comment already states this depends on later simulators having higher enum values. I have to check the new enum order. Prepar3Dv2, Prepar3Dv4 and Prepar3Dv44, and probably FSX_SteamEdition and Prepar3D as well, must sit above FSX. FS2004 and Unknown must sit below it. If Unknown were placed above FSX, then adding an FS2004 model to a fresh library would be rejected. The invalid-MDL check now compares the model's version against Unknown. So I also need to be sure the statistics reader reports Unknown for files it can't parse.

An empty library, and one created through File > New, is reset to Unknown. That means the first added model can set the version again. The comment there still talks about returning to None. That wording doesn't affect behaviour, but it's worth a glance while I'm in the file. The SBuilder exports keep their fixed formats: FS2004 for the SBuilder list and FSX for the SBuilderX list. Edit GUID stays enabled only for FS2004 libraries. Replace still keeps the existing GUID when the library is FS2004.

Tests should cover the following. Opening an FS2004 library shows GUIDs in the converted form, and opening an FSX library shows plain GUID strings. Each of the five versions produces its label, and any other version leaves the label blank. In CheckValidMDL, an FS2004 model added to an FSX or Prepar3Dv4 library is rejected. An FSX model added to an FS2004 library is also rejected. Any model is accepted into a new, Unknown library. An invalid MDL gives the "is not a valid MDL file" warning. Finally, removing the last model puts the library back to Unknown.